The app's game server key is a placeholder made from the game id, not the server's real public key. Signed configs from the server can't be checked against it, and the config service quietly falls back to the bundled config whenever loading the server's config fails. Operators need a way to give the app the server's real public key. A config that fails its check should stop the start, not be silently skipped.

Right now AppEnvironment sets a readonly SBSPublicKey in its constructor to gameId plus "-public-key". That string is not a key the server's configs can be checked with. LocalConfigService hides the problem: when local configs exist, it catches any failure from sbsConfigService.Init() and logs a warning. It then uses a fresh Config unless hasServerConfig was set. So a bad key or a bad signature just looks like "no server config". I want the key to come from a new ADV5_SBS_PUBLIC_KEY variable, next to ADV5_ENV and ADV5_CDN_URL, and documented in the class summary. I also want LocalConfigService to return sbsConfigService.Init() directly and always read sbsConfigService.GetConfig(). With that, the hasServerConfig flag and the Coroutines import go away.

I'm making SBSPublicKey a property that reads the variable on each access, not a field set at construction. The current environment instance may be cached, and tests set the key only after publishing a config. When the variable is unset, the property returns an empty string, so no config passes. The test base has to save and restore the variable in teardown. It also needs a PublishServerConfig helper that publishes a config for the game id and sets the key. StartConfig and the scheduler test call it before IConfigService.Init(). One new test should check that with a key from another RSA pair, Init throws and the error says "signature is not valid".